Code that reads a server user's active status compares it against several different enum names: ActiveStatus, UserStatus, UserActiveStatus, ServerUserActiveStatus, ServerUser.Status, and one cast to ServerUserStatus. The status should be checked against a single, consistent type everywhere so the server builds cleanly and reads predictably.

In the calendar chart handler, each server user is projected with IsArchived computed as `u.ActiveStatus == ActiveStatus.Archived`. That archived flag drives whether the user is kept: archived users stay only if they have a position or leave. Elsewhere the same property is compared to UserStatus, UserActiveStatus, ServerUserActiveStatus or ServerUser.Status. UsersAllowedOperationsBuilder even casts it with `(ServerUserStatus)user.ActiveStatus`. This suggests ActiveStatus is, or should be, typed as ServerUserStatus. The scattered aliases are unclear and don't match that.

I'll compare against ServerUserStatus.Archived here and do the same in every other reader. I'll also drop the now-pointless cast rather than add casts elsewhere, since casting would hide any real type mismatch. The change should be behaviour-neutral. A test should pin that archived users without a position or leave are excluded, and that archived users with either are still listed.